In a list with split views, two column-navigation problems need fixing. The check for whether a view can scroll further right overstates the width of visible columns. Moving focus left into the neighbouring split picks its last visible column using the wrong split's columns. Both can leave focus on the wrong column.

In the method that returns false when col is at or beyond ColumnCount - 1, visiblewid starts out as GetColumnWidth(col), and the loop then starts at i = col and adds that column again. The comment even says the starting column is counted twice. Because of this the accumulated width is too large by one column, so whatever the later comparison decides about the remaining columns is skewed. I will start visiblewid at zero and let the loop count each column once. I could instead start the loop at col + 1, but starting at zero keeps the loop's per-column logic unchanged. I should still check that the rest of the loop body does nothing special for the first column. A test should check the boundary case where the columns just fit the view.

Separately, when navigation crosses into the left split, the code calls this.GetLastVisibleCol(left.ColumnCount - 1). That passes the left split's column count to the current split's lookup, which is wrong whenever the two splits differ in column layout or visibility. Calling left.GetLastVisibleCol makes the lookup run against the split that actually receives focus. A test should use splits with different numbers of columns, or different hidden columns, and assert which column becomes current in the left split.